The AutoMapper configuration for the PYC module stores its map expressions in variables named pycGroup1, pycGroup2, pycChapter1 and pycChapter2. The numeric suffixes say nothing about which DTO each map targets, so a reader has to check the generic arguments to tell the PycGroupDto map from the PycGroupForReadDto one, or the PycChapterDto map from the PycChapterCachedDto one. The variables should be named after the DTO they map to, like pycUserChapter already is. Behaviour must stay exactly the same: same maps, same member configurations, same reverse maps.

CreateMappings builds several maps on the IMapperConfigurationExpression. It maps PycGroup to PycGroupDto and to PycGroupForReadDto, PycChapter to PycChapterDto and to PycChapterCachedDto, and PycUserChapter to PycUserChapterDto. Each map is kept in a local variable so it can receive ForMember calls and then ReverseMap. The first four locals are named only by entity plus a number. That hides the one thing that tells the two maps of each entity apart: the target DTO. The pycUserChapter local already follows a clearer pattern.

I'm naming each local after its target. The PycGroupDto map becomes pycGroup and the PycGroupForReadDto map becomes pycGroupForRead. The PycChapterDto map becomes pycChapter and the PycChapterCachedDto map becomes pycChapterCached. Using the bare entity name for the plain Dto keeps the pycUserChapter convention, and the suffix matches the DTO name. A generic scheme like groupMapA would only move the problem.

This is a rename and nothing else. Every ForMember stays the same: Id on both group maps; Id, DocumentDefinitionId and PycGroupId on the chapter map; PycGroupId alone on the cached chapter map. Each ReverseMap call also stays. The variables are locals inside the method, so nothing outside it refers to them. The only risk is a missed reference that would attach a ForMember to the wrong map. I'll check that each block uses only its own variable. In the same pass I'm doing similar cleanup in the service code, changing the PascalCase local UserChapters to userChapters and renaming the foreach variable to userChapter. Before, the loop variable userChapters stood for one item while UserChapters was the list, which was misleading.

No new test is really needed. If the project has a mapper configuration validation test, for example AssertConfigurationIsValid, it should still pass. Existing tests that map PycGroup and PycChapter to their DTOs and back should give the same results. That is the behaviour to keep fixed.